Friend gifts need to show up as real messages in the recipient's message center, not just as a bumped counter in game info. When a player sends a red-life gift, the friend should see one entry from that sender in their inbox. A second, rejected send must not add another entry.

Right now the friend test checks delivery by reading the integer under m_GAME_INFO.User.Info.message from m_json_gameinfo.php. That number only says something is waiting. It doesn't say what kind of message it is or who sent it. Now that the message center endpoint returns the inbox itself, the Message Center UI and its badge will be built from that, so the friend test should assert against the same source. I'll query m_json_message_center.php for the other player, take the single msg entry, and count the send_uid list under its rlife key.

The assertion has to hold in both places. After the first send the count is 1. After NetRequestGiftSend fails on the repeat, it must still be 1. That shows the rejected request is neither added nor merged as a second sender. Using Single() also means the test fails if the gift wrongly produces more than one message entry.